The effect library filters cannot tell colour corrections, focus corrections or first-class effects apart from ordinary filters, so the editor's correction and compact library views show the wrong set of effects. Each category needs its own effect type flag so these views can filter properly.

The effect type flags enum stops at DreamGlow (0x00000100). It also carries a Dissolve alias for UseAsTransition, which AssetDbHelper in ElromexTools uses when it queries transitions. Because there is no flag for corrections, the editor sets the library view filter to UseAsFilter OR-ed with itself several times. The compact library picks UseAsFilter in both branches of its effect-mode/correction-mode choice. So both views just list every filter. I will add single bits for primary colour correction, secondary colour correction, focus correction, first-class effect and first-class correction. They take the next free values, 0x200 through 0x2000, so each flag can be combined and tested with TST on its own.

I am also dropping the Dissolve alias, so callers use UseAsTransition directly. That means the ElromexTools queries must move to UseAsTransition as well. The sort key aliases Name and InvalidKey, and the Ignore alias in another enum, go the same way. Whether asset records in the database actually carry these bit values still needs a look. A test should check that correction mode lists only correction records and effect mode lists only first-class effects.